Two things go wrong with hints and the minigame skip. A new level's first hint does not start at its first sub-hint; it carries on from the previous level's position. And a level-three skip that never pays out leaves the skip pending. That happens when the video is skipped, fails, is closed early or has no ad ready. The next hint then skips the minigame instead of giving a hint. Both should behave as the player expects.

Today show_hint calls give_rewards directly, with no ad shown. give_rewards reads skip_minigame_id, and skip_minigame_lvl3 sets it to 1 before showing a video. If that video ends Skipped or Failed, or no video is ready, the id stays at 1. So the next hint or reward is taken as a skip and removes mini_game_go. An AdMob video closed without a reward leaves the id at 1 in the same way. The sub-hint index is also never reset when a new level assigns its hints. I plan to put skip_minigame_id back to 0 on each of those paths. show_hint will go through the same AdMob-or-Unity rewarded path as the skip. I will also reset current_subhint before assign_hints.

The rules tests should pin this down. In the hint test, after game_over and nextlevel on two levels, clicking hint must show "Подсказка 1/3". In the skip test, for each of Skipped and Failed, clicking skip_btn_level_three and then a Finished hint must keep mini_game_go. The same holds when skip_minigame_lvl3 runs with Advertisement.fill false, followed by show_hint with fill true. A Finished skip must still remove the minigame.